The product partial classes ImmediateAnnuity and LifeTimePremier declare the same fields and controls in more than one of their files, so the project does not compile as one class. It needs to build cleanly again, so the program and the new database and screen tests can run.

Today this part of ImmediateAnnuity declares StrProductName, dAnnuityAmount, txtPODPurchasePrice and several other members. Another part of the same class also declares StrProductName, dAnnuityAmount (as Int32, which is the same type as Integer) and txtPODPurchasePrice, next to strProductCode and cmbPODPeriodicity. VB does not allow a member to be declared twice across partial files, so the build fails. LifeTimePremier has the same problem with its product names, fund fields and POD controls.

I could keep one copy in each code-behind file and delete the rest. Instead I want each member declared in exactly one place, and I am removing the scattered copies from the logic files. LoadComplete, periodicityCheck, objFrmProduct and the others are probably still used in the code, for example the date handler's loading guard. So I still need to confirm that each one survives exactly once, either in the remaining class part or in Product, and that none of them now hides a base member. The check is simple: the solution compiles, and the database and screen tests run against it.